Adding a portal security level record fails today. The INSERT that the PortalSecurityLevel table's Add method builds is not valid SQL. The column names come out still wrapped in braces and run together with no commas. The VALUES list holds only the security level, followed by a dangling comma. The row's ID and its text, audit and date fields are never written.

Add should write a complete row with every column and its matching value. Text that contains apostrophes should still insert correctly. Several sibling table classes have the same fault and need the same fix.

Right now Add starts with "INSERT INTO [PORTAL_SECURITY_LEVEL] (" and appends each column as a placeholder like {SECURITY_LEVEL}{DESCRIPTION}, but nothing ever turns those into bracketed, comma-separated names. After ") VALUES (" it appends only the quoted SecurityLevel followed by ", ", so the statement ends in "', )". The primary key column is missing, and so are the values for Description, MoreDetailDescription, the add/update initials and dates, and Notes. The statement is malformed, and even the column and value counts do not match.

I'll keep the brace placeholders, since every table class builds its column list that way. I'll add PORTAL_SECURITY_LEVELID at the front, then do a single Replace pass that turns "}{" into "], [" and the remaining braces into brackets. I run that pass before the VALUES section is appended, so literal data can't be touched by it. Then I append one quoted value per column in the same order. Strings get single quotes doubled, dates are formatted yyyy-MM-ddTHH:mm:ss, and IDs and the security level use ToString(). Every value ends in ", ", so I trim the last two characters off the builder's length before closing the parenthesis. That way the final column needs no special case.

The main risk is order. The value list has to line up exactly with the column list, including ADDINT and ADDDTE, which I expect sit between MORE_DETAIL_DESCRIPTION and UPDINT. A test should check the exact generated SQL. It should have matching column and value counts and brackets with no braces left. It should also cover an apostrophe in Description. I also want to see what a null string or null date produces, because the current formatting would turn it into an empty quoted literal. PortalSecurityGroup, PreparerType and the INT_METABANK record tables need the same treatment.